In cultures that use a comma as the decimal separator, labels such as "3,5 days" are read back as the wrong number or as 0 by GetNumericValueFromLabel. Those labels are written in that same culture, so they should parse correctly there as well.

GetNumericValueFromLabel matches the label against a pattern that accepts an optional minus sign, digits, and an optional fractional part that must start with a period. The captured text then goes to double.Parse, which uses the current culture. Its doc comment already admits that a comma-decimal culture will not read "3.5" as 3.5. The label is written in that same culture, so a German user gets "3,5 days". The period-only pattern still matches that label, but only the leading digits end up captured, so it hands a truncated number to the parser.

The smallest fix is to let the fractional separator be either a period or a comma, and keep culture-aware double.Parse. A label written in the current culture then round-trips. I am deliberately not switching to the invariant culture, because that would break the comma labels the label-writing code produces. One edge case remains: a period-separated label parsed under a comma culture, which double.Parse may probably reject or treat as grouping. I also update the doc comment.

Tests should run under a comma-decimal culture and check that "3,5 days" gives 3.5 and "-2,25 x" gives -2.25. Under a period culture, "3.5 days" should still give 3.5, and non-numeric labels should still give 0.